In the XYL point-file form, pressing Edge, Radius or View before a file has been opened crashes, because each one uses the loaded point data and none is there yet. Until a file is opened, these buttons should do nothing: no error, and the vertex count stays as it is.

Today button_edge_Click, button_radius_Click and button_view_Click all work on _xyl. Only button_open_Click fills it, and the doc comment just says Open "must run before" the others. If a user clicks any of them first, _xyl is null. Radius calls _xyl.FilterByRange straight away. Edge and View probably fail a little later, when they build the texture path or hand the data to FormMRCDirectXViewXYL. View also builds that viewer window and initializes its device before reaching the data. So the precondition lives only in a comment, and the form never enforces it.

I'll return early at the top of each handler when _xyl is null. That way Edge and View never build a path or a viewer from nothing. I could disable the three buttons until Open succeeds, but that means tracking state and having every Open path turn them back on. A guard in each handler is local and also covers direct calls, as the tests make. I'll update the doc comment to say the buttons do nothing before Open. The test should call Radius, Edge and View on a freshly shown form, check that nothing throws and that label_vertex_number still reads "0", and then check that Open still gives 4095.